The match phases go by several different names across the code. One file calls the pre-match phase "Shopping", another "Lobby". The live duel is called "Duel", "Round" or "Fighting" depending on where you look. The ceremony and end-of-match steps have the same problem. This makes phase checks hard to read and easy to get wrong, and the bot AI, HUD, shop, spectator UI and match controller cannot be compared with each other. The goal is one consistent, descriptive set of phase names used everywhere, with no change in behaviour.

The bot controller makes all its decisions from the current match phase. In the fixed tick it calls Shopper.Tick whenever the phase is Shopping. It does this before the body checks, so a dead or bodiless bot can still shop. Mode resolution takes the duel branch when the participant is side A or B of the duel, the phase is Countdown or Duel, and ArenaWorld.Pvp exists. That branch returns Mode.Duel only for Duel and Mode.Countdown otherwise. Farming needs the Fight phase plus an active participant, an arena, and the controller's Farms and LeftFarming checks. The fallback returns Mode.Lobby for Shopping and Mode.Wait for everything else.

The phase vocabulary is being unified across the project, so every reference here has to move to the new names. The mapping I'm using is Shopping to Preparation, Countdown to DuelCountdown, Duel to DuelActive, and Fight to Farming. The UI and match controller are moving to the same set, for example DuelSetup, DuelResults, RoundResults and MatchEnding. I'm doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would share underlying values, which would bring back exactly the ambiguity this is meant to remove, and switch statements over aliased values become confusing. The guard conditions themselves stay exactly as they are. The `phase is A or B && ...` pattern still binds the `or` inside the pattern, so precedence does not change. If the phase crosses the network as a number, I still need to check that values and ordering are preserved.

Tests should pin down that nothing moved. A dead bot must still shop during Preparation. A duel participant should get Countdown mode in DuelCountdown and Duel mode in DuelActive, and only when the PvP arena exists. A bot should farm only in Farming. The fallback should give Lobby in Preparation and Wait in any other phase.